On a machine with a decimal-comma locale such as German, steel shear head data with a decimal point is misread. A user copy of DataSSH.xml that gives A as 350.5 is read as 3505, so AN 120 comes out with the wrong dimension. The Halfenpilz data already reads the same on every locale. The Europilz and Durapilz data should do the same, and the caller's culture should be the same after loading as before.

`Load_Halfenpilz` switches the thread to `CultureInfo.InvariantCulture` while it parses and puts the caller's culture back afterwards. Its own comment says the Europilz loader parses with the current thread culture instead. The loop that walks `m_XMLDoc.DocumentElement.ChildNodes` and hands nodes to `LoadSub_Europilz` is that second path. Under de-DE the point counts as a thousands separator, so "350.5" becomes 3505. The cause is the thread culture, not the data, because the shipped file and any user copy are meant to use a decimal point.

I could pass a format provider to every numeric conversion inside the sub-loaders, but there are probably many of them. The file already has a working pattern in the Halfenpilz loader, so I will use it here too. I save `Thread.CurrentThread.CurrentCulture`, set it to invariant before the loop and restore it after the loop, which covers both the Europilz and Durapilz branches. The Halfenpilz comment then needs updating to say the other loaders behave the same way.

The test writes a user copy into LocalApplicationData/SOLRITO/SteelShearHead. It first asserts that no user copy exists there, so a real one is never overwritten. The copy is the shipped file with `<A>350</A>` changed to 350.5. The test then sets de-DE, calls `service.Refresh()`, and checks that AN 120's A is 350.5 mm and that the culture is still de-DE. It restores the culture and deletes the copy in a finally block.